The end-to-end tests for the port and hold flows no longer match the game as it now plays. Every hold count the tests check is one unit lower than what the hold actually shows, and Orchard Halt, the minor port the delivery test steers to, now lies south of Home Port rather than north of it. The tests should again describe real play: the correct occupied-hold figures throughout, and a route that actually reaches Orchard Halt. Without this the suite fails or, worse, tests the wrong journey.

Right now the bank test expects an occupied hold of 14 after moving an item out of the bank. The delivery test expects "22/20" after buying goods, "Hold: 22/20" in the jettison prompt, and "20/20" once two items go overboard. The locomotive-change test expects "16/40". The delivery test then steers with "axis Vertical 1", which is north, toward Orchard Halt. All the hold figures are now one unit short. That consistent offset probably means the character starts with one more unit of cargo than before, so each count moves by exactly one. Orchard Halt has also been moved south of Home Port, so pushing north no longer gets the train there.

I'll raise each expectation by one: 15, "23/20", "Hold: 23/20", "21/20" and "17/40". I'll change the steering input to "axis Vertical -1" and fix the summary comment to say south. I thought about deriving the expected values from the starting hold instead of hard-coding them. But these tests read as scripted play-throughs with literal screen text, and I'd rather keep that style than add indirection in one place. The fuel check stays at 8, since buying and jettisoning don't touch fuel.

The case I need to watch is the jettison step. Throwing two items overboard now leaves the hold at 21/20, still over its limit. I need to check whether the game raises the over-full prompt again before the train can leave. If it does, the test would have to jettison a third item, and the later steps would change. I also need to confirm that the existing "wait 1" of steering followed by "wait 30" still lands in Orchard Halt's trigger going south. The distance may differ from the old northward route.